When a rebind button is set to only stop listening on the cancel key, pressing that key re-enables the action but leaves the rebind marked as in progress, so the screen still reports an action being rebound. Pressing cancel should end the rebind in both modes.

In the OnPotentialMatch callback, a control from `_cancelAction` either calls `operation.Cancel()` or, when `_cancelProcessOnCancelAction` is false, only calls `ReactivateActionIfNeeded()` before disposing the operation. The cancel path probably clears the binding state through the operation's cancel handling. The re-enable-only path never reaches that handling, so `_bindingData` keeps the current action set. I'll call `_bindingData.FinishBinding()` in that branch before reactivating. Routing it through `operation.Cancel()` would erase the distinction the flag exists for.

The same callback handles conflicts by notifying and restarting. For a non-conflicting control, nothing explicit completes the operation now. I'll add an else that calls `operation.Complete()` so OnComplete runs, and I still need to check that nothing else was completing it. The test should set the flag to false on the Jump button, click rebind, press Escape, and assert that `CurrentAction` is null.